When a parameter is both driven by look-at (cursor follow) and by auto blink, the value the viewer hands to the Cubism SDK is wrong or drifts between frames. It should be the parameter's pre-look value plus the look offset, scaled by the blink, and it should stay steady frame to frame.

In the viewer, a parameter can be fed by look-at, which adds an offset toward the cursor, and also by blink, which multiplies by an eye-open factor. When both apply to one parameter, such as ParamEyeLOpen, the order of those writes and their base value probably cause trouble. If the look offset is added to whatever value remains from the previous frame, or blink is applied before look-at, the value either builds up every frame or loses the offset. The intended result is the parameter's value before the look, plus the look offset, times the blink. That has to come from a stored base value, not from last frame's output.

The fix probably needs the combination step to read the base value once per frame and apply look-at first, then blink. I will pin this down with a test in cubism mode. It sets a slider to 0.5, picks a palette entry, turns on FollowCursor and the LookAt toggle for that parameter, moves the mouse, and waits. ParamEyeLOpen should then read near 1.5, and still read 1.5 after another half second, which shows there is no drift.